The save-loading migration for buy-quantity preferences keys `ScreenButtonsBuyQtyInfo` by `SCREEN_BUTTON` values. The buy-quantity menu looks entries up by a row/column slot index instead. This key scheme probably no longer matches, or no longer compiles. Two fixups need to reach the slots the UI actually reads: saves up to 1.4 get the chosen-mutation button reset to a 50% custom percentage, and saves missing the new-invasion entry get a default. Both should target the middle button on the mutagen row and on the invasion row. Otherwise migrated players keep stale or missing preferences.

In the loader, `(int)SCREEN_BUTTON.CHOSEN_MUTATION` and `(int)SCREEN_BUTTON.NEW_INVASION` are used as dictionary keys. The buy-quantity controller builds its key differently. Its row is the current screen's resource type plus one, and the slot joins the row and column digits, so row 2 with the right button gives 23. A `SCREEN_BUTTON` cast is unlikely to land on that scheme, so these migrations either fail to build or write to slots nothing reads. Other callers are being moved off old identifiers in the same way, for example `TAB_ROW_TYPE` becomes `RESOURCE_TYPE` + 1, and dialog and stat lookups move to `DIALOG_SEQUENCE` and `PLAYER_STAT_TYPE` casts.

I'll compute the key inline as `((int)RESOURCE_TYPE.X + 1) * 10 + (int)SCREEN_BUTTON_POSITION.MID + 1`, using `MUTAGEN` and `INVASION` for X. I could add new slot constants or a helper, but writing out the same arithmetic the controller uses keeps the two places easy to compare. I'm assuming `SCREEN_BUTTON_POSITION` plus one yields the column digit; that still needs checking against the controller's column computation. The 1.4 version condition and the preference values stay as they are. For invasion, the `ContainsKey` check and the assignment must use the identical expression, or the default would overwrite existing entries or never be written.

Tests should cover three cases:
- A 1.4 save ends up with `CUSTOM_PERCENTAGE`/50 at the mutagen mid slot.
- A save lacking the invasion slot receives the `PERCENTAGE`/`CUSTOM_PERCENTAGE` 100/100 default.
- A save that already has the invasion slot keeps its stored value.